Several controller files in the IRPMvc.Core.Controllers namespace carry using directives that nothing in them refers to. This clutters the headers, hides which dependencies each controller really has, and adds IDE and analyzer noise. Unused imports should go, with no change in behavior or compile result.

This controller imports IRPMvc.Core.CustomAttributes, IRPMvc.Core.CustomModelBinders, Utility.Standard.Util.Caching, Fees.Interface and Fees.Service.Query. I believe none of the types from those namespaces are used in the body, so they are probably left over from earlier refactors. I'll drop them and keep the remaining directives, including the CoreUtil and InvalidOperationException aliases, exactly as they are. The risk is an extension method or attribute that resolves only through one of these namespaces. Those don't show up in a plain text search, so I'll let the compiler confirm rather than trust search results.

The same cleanup applies to the sibling controllers. There, plain imports of Utility.Standard.Util.Constants become using static, so nested constant classes still resolve. I need to check each file still compiles and that no name becomes ambiguous. Because nothing should change at runtime, a clean build and the existing controller tests passing is enough.